When the Azure Storage upload-failure user exception is raised under a non-invariant UI culture, its invariant message holds the localized text, not the invariant text. Logs and diagnostics that rely on the invariant message then see translated strings. The invariant message should always contain the invariant-culture text.

At present, when the AzureStorage resource class's Culture is not the invariant UI culture, the code sets exception2.InvariantMessage from ResourceManager.GetString("FailedToUploadFile") with no culture argument. That overload resolves against the current UI culture, which is exactly the case this branch runs in. So it probably returns the same localized text the user already sees. The comment and the condition both say the intent is to keep an untranslated copy. The property is never populated with one.

The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls back to the neutral resources. I could temporarily switch the thread culture instead, but that is heavier and has side effects. The explicit culture overload is the direct fix. The invariant branch and the AddMetadata call stay the same. Other exception factories using the same pattern probably need the same look. A test should set a non-invariant culture with a satellite translation and assert that InvariantMessage matches the invariant resource string, not the localized one.